The test suites each carry their own copies of the same game-driving steps: a revive state sync and a simulated fall-and-land. CustomAudioTests, FallTests and RescueAndDownedTests repeat them, and the copies have already drifted. The rescue and the landing should be written once, in one shared place, so every test drives the game the same way.

Right now CustomAudioTests has a private Rescue that always sends an active state with both players set. RescueAndDownedTests has a Reviving that takes an active flag, tolerates null players and reuses one Interact_Revive field. FallTests has a Land helper that walks through Enter, 0.6 seconds in the air, the locomotion pair and Exit. Meanwhile CustomAudioTests' level-boundary test does its own shorter inline fall: it never sets the Stand-to-Fall locomotion pair before Enter and never waits in the air. That drift is the real risk, because a test that fakes the landing differently may pass or fail for reasons unrelated to the cue.

I'll put both helpers on GameFixture, since every suite already holds _game. Reviving takes the most general form, with the active flag and null players left unresolved, so Rescue becomes Reviving(..., true). It builds a fresh Interact_Revive per call rather than a shared field, so I should check that no test relies on one instance keeping state between calls. Land keeps FallTests' full sequence and calls the fixture's own Run. The level-boundary test then takes the longer fall, and it should still assert that the fall clip plays.